Every repaint of this grid control creates GDI+ objects and never releases them: a white brush and several pens. On frequent redraws this leaks handles and lets GDI resources pile up until finalization. The paint routine should free everything it creates once painting finishes.

The paint handler fills the background with myBackColorBrush, which is a field and probably owned elsewhere. It then fills the grid area with a new white SolidBrush passed inline, which has no name and is never disposed. It also creates myPen, myPenGray and myPenGrayDark to draw the grid lines, and none of them are released when the handler returns. Since OnPaint runs on every invalidate or resize, those native handles build up until the garbage collector finalizes them.

For the brush I can wrap the single FillRectangle call in a using block with a named local, which keeps the same fill and makes disposal automatic. For the three pens I'll call Dispose at the end of the method. Wrapping all the drawing in nested usings would be cleaner if an exception is thrown mid-paint, but it means reindenting the whole loop body, so explicit disposal is the smaller change. myBackColorBrush stays as it is, because it is owned by the control. A test should check that repeated repaints no longer grow the GDI handle count and that the grid renders the same as before.